Opening the same file twice for preview downloads it again every time instead of reusing the local copy. The download service checks its cache under one key but records finished downloads under another, so the check never finds anything. A file that is already downloaded should be served from the cache on the second request, with no new transfer. The service should also use the project's current names for download states and modes, so that it builds against the rest of the client.

In DownloadResource I build a local `url` from DownloadTaskModel.DownloadUrl and then append an extension. In preview mode that extension is ".xps" when TypePreview mentions xps. Otherwise it comes from the item title, lowercased. CheckFileExist is called with that extended `url`. After the download task finishes, though, EnqueueNewRecord is called with the bare downloadTaskModel.DownloadUrl. The key that gets stored never equals the key that gets looked up, so fileState.Exsited cannot become true for a file this method downloaded, and every preview fetches again. The existing comment even describes the mismatch.

I could move the lookup to the bare DownloadUrl instead. But the extension carries real information: the same item fetched as an xps preview and as its native type yields different files. Keying both operations on the extended `url` keeps those apart, so I record under `url` and rewrite the comment to say that one key is used for both the lookup and the record. Records that already exist under bare urls will simply miss once and be re-recorded. I should check that nothing else reads those records by the bare DownloadUrl.

The state and mode names this file uses also need to match the rest of the project. Those are now DownloadState.Ready, Failed and Downloaded, and DownloadMode.ForClientPreview. These are pure renames and the behaviour stays the same. A test should upload a small file, then call DownloadResource twice in ForClientPreview mode with different destinations. The first result should hold the uploaded text, and the second call should be satisfied from the cache rather than by a new download.